Each event entity hard-codes its short wire code as a string literal, such as "al" for alive or "ca" for currency accrual. These codes are scattered across many classes, so a typo or a clash is easy to introduce and hard to spot. The codes should be defined in one shared place.

Right now AliveEventEntity sets its private code field to the literal "al". Its siblings do the same: "ca", "ch", "cb", "ce", "di", "adrv", "lu", "tstr", "ss", "tr" and "ts". Nothing ties these strings together, so nothing stops two entities from sharing a code or someone retyping one wrong. Any other code that needs to recognise an event type would probably have to repeat the literal too. I'll add one constants class, EventsConstants, with a named member for each code, and point every entity's code field at it. The values must stay byte-for-byte identical, because whatever receives these events probably matches on the exact strings. I'll leave AdImpressionEventEntity's "sdk" source literal alone, since it is not an event code.

While I'm in these ToString methods, I'll also drop the temporary outString and return the trimmed string directly. The output stays the same. A test should check that each entity still reports its old code string, for example "al" for AliveEventEntity. It should also check that ToString output is unchanged, including the trimming of the trailing newline symbol.